The Brønnøysundregistrene configuration form no longer builds against the current SBO.UI and translation setup, and the Companies House, Graydon and NN configuration forms have the same problem. The translation resources now live under QuickCreate.LRF rather than QuickCreate.IXVONIX, and the calls used to build the form and to detect the OK press no longer match the library. The form should compile again, still open with its company-status-search checkbox, and still save its configuration only when OK is pressed in OK mode.

Right now the form takes its `Translation` strings from `QuickCreate.IXVONIX`. It builds itself with `new B1Form(..., width: 300, height: 200, showB1MenuAndToolbar: true)` and checks for the OK press with `pVal.IsItemPressed("1", formMode: BoFormMode.fm_OK_MODE)`. The using list also pulls in the Brreg control, DAL and remote-model namespaces, plus several QuariFen, DataAccess and Utilities extension namespaces, and nothing in this form appears to use them. The new `ItemCustomizationForm` imports `Translation` from `QuickCreate.LRF`, so I take that as the current home of the resources. The named arguments break because the library's signatures have probably changed: the B1Form constructor looks to have lost `showB1MenuAndToolbar`, and `IsItemPressed` names its mode parameter `mode`.

The fix is to adapt the call sites, not to wrap or shim the library. I will import `QuickCreate.LRF` instead of `QuickCreate.IXVONIX`, drop the `showB1MenuAndToolbar` argument, and pass the mode as `mode:`. I will also remove the unused usings so stale namespaces stop causing ambiguity or build errors. I could pass the mode positionally, the way `ItemCustomizationForm` does, but the named argument reads better beside the comment about OK mode. The same constructor and `IsItemPressed` edits have to go into the NN, Companies House and Graydon provider forms, which share this pattern.

One thing needs checking first. Without `showB1MenuAndToolbar: true`, the form's menu and toolbar behaviour now depends on whatever the constructor does by default, so I should open the form and confirm it still looks right. The OK-mode condition itself is unchanged. A test should confirm that the form opens with the `@BOY_23_QCP` datasource and its translated title. It should also confirm that pressing "1" in OK mode calls `UpdateStrategy.UpdateConfiguration`, and that pressing it in any other mode does not.